The graphics tests for the PEAdvisor don't exercise what a user actually does. The implementer's screen test adds a rectangle to the drawing's model directly. It never uses the symbol palette, so a broken palette or drop path would still pass. It also doesn't check that a saved drawing is filed under its level, or that the in-memory model picks it up without a reload. The dashboard designer and viewer have no coverage at all. Please cover the real drop-from-palette paths in both designers, the save and reopen steps, and viewing, all in the logged-in program, and clean up afterwards.

Right now `ADrawingSavedInTheImplementersScreenShowsInTheOperatorsScreen` builds a Syncfusion Rectangle named "P-101" by hand and appends it to `drawing.Model`. It then saves through `implementer.Save()`, with an Application.Idle handler filling in the name. It checks that the saved view exists in the database and that the operator's screen (270) shows a single node with that name. That proves saving and opening work. It proves nothing about the palette the user actually drags from, or about the diagram's drag-enter and drop handling.

I want the shape to arrive the way a user's drag ends. The palette lives in a private `symbolsList` field on ImplementerScreen. I'll read it by reflection, assert that its Canvas is the current drawing, and take the SymbolPalette from the first group bar item's Tag. Its "Equipment" node is what gets dropped. I can't drive a real OLE drag loop in a test. Instead I'll build a DragEventArgs around a DataObject holding the node, at the screen point for a diagram coordinate, and invoke Control's protected OnDragEnter and OnDragDrop. Asserting that the effect after drag-enter is Copy pins down that the diagram accepts the node. Checking that the dropped node's PinPoint equals the drop point pins the coordinate mapping. The same helper can serve the dashboard designer.

The implementer's palettes read Custom.edp from the program's folder. Under the test host, Application.StartupPath is the host's folder, so the constructor needs to copy the file there from `_pe.App.AppPath` when it's missing. Otherwise the palette would probably come up empty.

Beyond the existing checks, the views list finds a drawing by its level's id. So I'll load BELLATORSearchGroupLevels and require a level whose LevelID equals the file id. I'll also require that `BELLATORModel.SavedViews` already knows the view, because the user expects to see it without restarting. That in-memory entry also has to come out during cleanup. The Delete helper therefore removes it from `BELLATORModel.SavedViews` as well as deleting the database rows, so runs don't leak into each other.

For the dashboard I need a new test. It shows window 610 and reaches `diagram1` and `paletteGroupView1` by reflection, then drops the palette's "Gauge". What lands is a SymbolPalette wrapping a ControlNode, and that node's hosting control should be a GaugeControl parented to the diagram. A mouse-down on the gauge should select it, with the property editor's grid showing the gauge's PT. Saving goes through SaveDataSetForm, and Idle handlers fill in txtName and click btnOK. Reopening clears the model and clicks `openButton`. In OpenDashBoardForm a handler picks the row whose name matches and presses btnOk. The viewer goes through the main window's `barItemDashBoardViewer_Click`, and I'll look it up in the window store under 620 plus the name. Both the reopened model and the viewer should hold a single gauge.

The edge cases are all cleanup. Windows 620+name and 610 get closed only if they are present. Both the BELLATORDashBoardViewData row and the view itself are deleted, and only if saving got far enough to find the view. `CustomCollection.IsInitialized` is restored in finally in both tests; the drawing test's finally already restores it. AssertNoFaults runs at the end so that any logged error fails the test.